Searching purchases by a supplier invoice number that contains '#' (for example "FV#61") in the grid's filter row finds nothing. The filter should match such invoice numbers, while date filters written between '#' marks must keep working.

The filter text from the grid arrives in `Filtro`. The code replaces every '#' with a single quote so that date literals such as #2024-01-05# become SQL string literals. That blanket replace also hits a '#' inside a quoted value. 'FV#61' then becomes 'FV'61', which breaks the literal, so the query fails or matches nothing. The cause is that '#' plays two roles, date delimiter and ordinary data character.

Rather than trying to tell quoted regions apart, I'll turn '#' into quotes only where it wraps something shaped like a date: digit groups split by '-' or '/', optionally followed by a time with hours, minutes and optional seconds. Any other '#' stays as it is. The bracket stripping and the column renames that follow stay the same. A test should filter `NumFactura` by "FV#61" in the auto filter row and assert exactly one row, the purchase just created.